The combat test suite has no end-to-end coverage inside a running dungeon. Two behaviours a player depends on are untested there. The first is the skill bar's XP button, which should cast the XP skill on a selected monster and then respect its cooldown. The second is the medicine bar's HP+MP cell, which should show the bag's Spring Water count, drink one to restore HP after taking damage, and refuse with a message when HP and MP are already full. Both should be driven through the UI as a player would: enter Boar Hollow from the HUD menu, act, and leave the way a player does.

The combat tests already drive the client through the `w` harness by clicking window paths and waiting on screen text, and they check server state through `GameService`. None of them enters a dungeon. The XP button and the medicine bar only appear on the dungeon variant of the HUD, so the first job is a reliable way to get into a dungeon and back out. I'll write that once as two helpers and share them between both tests.

For entry I follow the player's path. Open the head menu if its Dungeons item isn't already visible, open Dungeon Select, pick the type tab that lists Boar Hollow[Lv.1], open its information window and press enter. I then wait for the statistics window and assert map 11. The test needs the boar twice: as a client slot to touch, and as a server entity to read its HP. I pull the slot from the `[entity]` screen line at 12.0,0.0,11.0. For the server side I take the last monster by Id on map 11, on the assumption that the newest spawn is this run's boar. That assumption probably deserves a look if dungeon instances share map ids.

Leaving uses the help bar's Leave plus the message box confirmation. I wait for "Start Village" and then poll MapId until it matches the map the test started on, with a bound of 20 half-second waits. The tests share the InWorld fixture, so a test that fails to get back would break every later one.

For K3, one tap on the boar casts Sword Strike, which the doc comment has doing 15 damage, so I expect HP 85. The XP button `it-1/b1` should then cast Earth Rend. I confirm through `SkillOf(3005, 1)` that the skill's Type is "XP". I compute the damage as 66 + 3 × (level − 1), because the character's level isn't fixed across the suite and hard-coding it would make the test brittle. After that I tap again and assert HP is unchanged, which pins the cooldown (the comment puts it at 30 s) rather than only the first cast.

For J14, I make sure the bag holds at least two spring_water before entering. If it holds fewer I give two, then record the actual count. I wait for the cell label "HP+MP / count". I touch the boar so its counter-strike hurts me, and assert HP is below max. One tap should drop the label and the server count by one and restore full HP. I also check the HUD health bar text, so the test covers client display as well as server state.

The edge case I want covered is the full-HP refusal. The bar enforces a gap between drinks, which the comment puts at two seconds, so I wait 2.1 s before the next tap. Without that wait a refusal from the cooldown could pass as a refusal from full HP. The tap should then show "HP and MP are full." with the count unchanged. Short waits sit around clicks where the UI needs a frame to settle. Message box buttons in particular can miss a click made the instant the box opens.